The code that brings a persisted table in line with a new data load reads column descriptions through loosely named tuple fields (`name`, `type`, `Name`). Other parts of the sync, such as trimming and inbound inserts, describe the same columns differently. I want one consistent description of a table's name, schema, data columns, creation definitions, existing columns and indexes, with descriptive member names that every consumer shares. Schema evolution must behave exactly as it does now: the same case-insensitive column matching, the same relaxing to NULL, and the same type conversion.

Today the schema-evolution step takes the columns already in the table and compares them by name, case-insensitively, with `PersistedTable.DataColumns`. Any load column that does not match counts as new. For each existing column, it relaxes the column to NULL, then looks for a load column with the same name. If the whitespace-stripped types differ, it runs a `try_convert` update and then alters the column back to the staging type. The column data arrives as tuples with lowercase element names, `name` and `type`, while existing columns are read through `tc.Name`. These names say little, and they differ from how the table classes name the same data.

I am moving the table description onto a contract whose `DataColumns` is a list of `(ColumnName, DbDataType)` and whose existing-column lookup returns `(ColumnName, DbDataType, MaxLength)`. This file has to follow. The lookup becomes `tc.ColumnName` against `dc.ColumnName`, the per-column match uses `ColumnName`, and the staging type comes from `DbDataType`. Tuple element names only matter at compile time, so renaming them does not change the values. The string comparisons keep `OrdinalIgnoreCase`, so a load column that differs only in case is still not added twice. The `Regex(@"\s")` whitespace comparison stays as it is.

I could also keep the lowercase names and rename only in the table classes, but then every consumer would still see two vocabularies for one shape. Reorganising namespaces also makes a bare `Constants` risky to resolve in these files; it probably becomes ambiguous or binds to the wrong type. So I am writing `Dorlavex.Constants.Sync.Constants.GetSyncSqlTimeout()` in full. I am doing the same in the trimming code, the incremental-column check and the inbound insert, where `CharacterDataIdentifiers` and the timeout are used. The derived table class drops the old extensions `using` and overrides the renamed tuple lists. Any remaining callers of the old extension methods still need a look.

Tests should pin down the following:
- A load column named differently only by case is not treated as new.
- An existing column missing from the load is only relaxed to NULL.
- A type written as "decimal(18, 2)" against "decimal(18,2)" triggers no conversion.
- A real type difference issues the update and then the alter, in that order, with the staging type from `DbDataType`.

I would also check that the SQL text these commands produce is unchanged from today's output.